When a datasource field mapping has no default value and no submitted form field matches it, the datasource receives a bare, meaningless object instead of "no value". That placeholder can be written or compared as if it were real data. Unmatched mappings should pass null.

For each entry in fieldMappings, the loop starts `obj` as `new object()`. If the mapping has no DefaultValue, it walks record.RecordFields and compares each field's DataSourceFieldKey with the mapping's DataFieldKey. If a matching field has a value, that value replaces obj. When nothing matches, or the matching fields have no value, obj stays as the placeholder object. Whatever consumes obj afterwards probably treats that placeholder as data, perhaps turning it into the type name rather than writing nothing. Starting obj as null makes "no value" explicit, which is what a downstream database write should see. I also need to update the comment that promises a bare object.

There is an edge case where a matching field exists but has no value. That also leaves null now. Code after the loop that calls methods on obj or converts it needs a look, because it may not handle null. The default-value path is unchanged in the sense that the field search is skipped when DefaultValue is non-empty. A test should confirm that an unmatched mapping without a default yields null, and that a matched field still passes its first value.